When a CSV export is zipped, the zip's path comes out fully lower-cased, so "Data.CSV" becomes "data.zip" and any upper-case folder names are altered too. The zip should keep the original name and folder casing and change only the extension.

Right now the code builds `csvfilename` by calling `ToLower()` on the whole `CSVfile` path and then swapping ".csv" for ".zip". Lower-casing first is what lets an upper-case ".CSV" match the swap. The catch is that every character in the path is lower-cased too, and any ".csv" inside a folder name is swapped along with the extension. I want to keep the case-insensitive match but apply it only to the extension. So I split the path at `Path.GetExtension(CSVfile)`, keep the stem unchanged, lower-case the extension, and do the replace on that part alone. The input conversion code has the same whole-path `ToLower()` and needs the same extension-only treatment.

There are edge cases to keep in mind. A path with no extension gets an empty extension, so the stem passes through unchanged and nothing becomes ".zip", just as before. An extension other than ".csv" is now kept, lower-cased, where before the whole path was lower-cased. A test should check that "Data.CSV" becomes "Data.zip" with the folder casing intact, and that a folder named with ".csv" stays untouched.